The PDF export filter depends on a privately bundled iTextSharp fork and on a separate Synelix.iTextAsian.dll, which it loads from disk next to the assembly when its strings tool starts. We want the filter to build and run against the standard iTextSharp library instead. Chinese text in exported PDFs (STSong-Light with UniGB-UCS2-H) must keep rendering, and we no longer want to look for or ship that extra assembly at run time.

Today the PDFStringsTool constructor builds a path from the assembly's CodeBase. It takes the parent directory and appends a backslash when the path lacks one. It then appends Synelix.iTextAsian.dll and calls Assembly.LoadFrom on the result. That assembly is handed to BaseFont.AddToResourceSearch so that BaseFont.CreateFont can resolve the STSong-Light names and the UniGB-UCS2-H encoding. The path logic is fragile: it hardcodes the Windows separator and relies on CodeBase. It also tied us to the forked Synelix.iTextSharp namespaces. With the move to stock iTextSharp, I register typeof(BaseFont).Assembly instead and drop the file lookup entirely. This assumes the Asian resources are reachable through that assembly, which still needs checking. If they live in a separate package, registration would succeed but CreateFont would fail later.

The API also differs. The fork's SetRGBColorFill becomes SetRgbColorFill here. The export filter switches its usings from Synelix.iTextSharp to iTextSharp, renames its color calls, changes OpenDocument/CloseDocument to Open/Close, and aliases iTextSharp.text.Rectangle as TextRectangle to avoid a clash with the drawing Rectangle. A test should export a cell containing Chinese characters. It should check that constructing PDFStringsTool does not throw and that the CJK font is created, and it should confirm the text color is still applied.